On the hero's equipment list, a bag item can only be dragged onto a worn slot when the list scrolls and hands the touch over. When the list is too short to scroll, dragging a row does nothing. Dragging a row onto a worn slot should put that item on in both cases.

Right now EquipIconDrag never starts a drag by itself. IsDragging and m_onEnd are only set when the list calls StartDragging after a scroll turns sideways. NGUI's OnDragEnd then ends the drag and runs the callback. If the list cannot scroll, that hand-over probably never happens, so nothing starts the drag. The row should listen for NGUI's OnDragStart itself and call StartDragging(null). I gate this on the component's enabled flag so the row takes the drag only while it is switched on, which is meant to be when the list is too short to scroll. Otherwise the row and the list would both claim the same touch. I still need to check where that flag gets set. I also need to check that OnDragEnd copes with a null m_onEnd.

The test helper's Drag no longer takes a callback that fakes the list's scroll change. Instead it sends the two moves either up the screen or sideways, like a real touch. A test should drag a row of a long weapon list sideways onto the worn weapon slot. It should then check that the hero wears that item, that the server marks it as equipped, and that the slot shows it. It would also be worth covering a short list where the row drags itself.